The transport request test helper creates a spot request and, along the way, builds a whole material: a group, a unit, a product group and the material itself, then attaches it to the request's loading destination with an unloading destination. Tests for the transport order screens now need a destination carrying a material in the same way. Right now that setup is locked inside the request helper, so a new test could only copy it. The material setup should be reusable from other test classes, and the request helper should keep creating exactly the same data as it does today.

Today the request helper does everything in one method. It creates the request, a loading and an unloading destination, and the request destination row. It then derives a number from the name: "M" plus the last ten characters. With that number it creates a material group, a unit, a product group and a material. It posts them to InsertTransportRequestDestinationMaterial with the destination, transport type 1, loading type 1, 10 pallets, weight 12 and the unloading destination, and asserts "\"Success\":true". Finally it creates a vehicle type and a box type, posts CreateSpot, checks for the Saved marker and returns the request id.

The need comes from the transport order tests. They cover orders with their destinations and materials, so they probably need a request destination that already carries a material. The material part is the longest and most fiddly piece of the helper, because it has to look up ids through several list endpoints. Copying it into another class would leave two copies that drift apart the moment one endpoint's fields change.

I will pull that block out into its own internal static method in this class. It takes the client, the name, the request destination id and the unloading destination id, and returns nothing, because the helper never used the material id afterwards. The request helper calls it at the same point in the sequence, so the material still exists before the vehicle type, box type and CreateSpot post. Making it internal matches how other helpers are shared across test classes, such as the vehicle type helper and the customer helpers. I considered making the whole request helper more configurable instead. That would push order-specific concerns into request setup, whereas a narrow method that only adds a material keeps each piece small.

There are edge cases to keep in mind. The number uses name.Substring(name.Length - 10), so any caller must pass a name of at least ten characters. Names built from DateTime.UtcNow.Ticks satisfy that. The number also drives the group, unit and product-group names. If one test calls the method twice with the same name, the product-group lookup by name may match an earlier row, so callers should use distinct names. The method also depends on the destination id being a valid request destination and the unloading id being a valid transport destination. Whether an order destination can go through the same TransportRequestDestination endpoint, or only a request destination can, still needs a look when I wire up the order tests.

Nothing else in this class has to change: the request helper's signature, its CreateSpot fields and its return value stay the same. Callers of the request helper see no difference. The new order tests are the ones that will call the extracted method, directly or through the request helper.

For testing, the existing request tests should pass unchanged, which confirms the extraction kept the behaviour. The method keeps its own assertion on the material insert returning "\"Success\":true", so a failure points at the material step rather than a later screen. The order tests then check that an order built on such a request lists, prints and cancels correctly.